On the challenge win panel, "next level" advances the selected level even when the next level is still locked. Nothing loads, but the saved selection now points at a locked level. The selection should only advance when the next level actually loads.

Right now the next-level handler reads `LastSelectLevel` and computes `nexLevel`. It writes `nexLevel` back to `DataManager.Instance.LastSelectLevel` right away, and only then asks `GetLastSceneLevelLockState(nexLevel)` whether the level is locked. If the lock state is true, it logs "Fail Level Next!" and stays put. The existing comment even admits that the level has already been advanced at that point. So the player stays on the win panel, but anything that later reads `LastSelectLevel` probably sees a locked level as the current one.

The fix is to move the assignment into the unlocked branch, just before `SceneManager.LoadScene` reloads the active scene. That makes the write and the load happen together. Reverting the value after the check would also work, but it is clumsier. The lock check already uses the local `nexLevel`, so it does not depend on the early write. The comment needs rewording to say the selection stays put.

A test should cover both paths. When the next level is locked, `LastSelectLevel` should stay unchanged and no scene should load. When it is unlocked, `LastSelectLevel` should equal the old value plus one.